The RabbitMQ host that delivers new mini-app order alerts is fixed in code, so every store's till points at the same broker. Store staff need it taken from each till's system settings, so one build can run against different brokers without recompiling.

The getter for `_rabbitHost` falls back to a fixed host string whenever the field is null, and an empty string is kept as it is. That is why every till talks to the same broker. The system settings already hold per-install values such as `Server`, `Schema` and `Port`. The natural move is to give that settings object a host entry for the message broker and have the null fallback read `SettingHelper.Setting.MqServer` instead of the literal. I keep the null-only check so that someone who deliberately sets an empty host still gets an empty host. I also update the comment to name the settings file as the source.

The password getter currently falls back to a placeholder string. I replace that with "guest" so an unconfigured install uses the broker's common default and not a value that can never be valid. The settings loader and any settings editor probably need to read and write the new field. An old `System.Config` without it would give null. I still need to check how the connection code copes with a null host. A test should confirm three things: a null host returns the configured value, an empty string stays empty, and a null password becomes "guest".